The UI shop and popup code is hard to read. Locals have mechanical names like uIShopProductBase, and null checks are written as negated equality, e.g. !(scrollView == null). Rename these locals for what they hold and write the checks directly, so the code is easier to maintain. Behavior must stay the same.

In the shop list builder, each CRM item's purchase data is turned into a slot with UIShopProductBase.CreateSlot. The result goes into a local called uIShopProductBase, is refreshed if non-null, and is added to products. AutoScroll guards itself with !(scrollView == null). Both work but read badly. I'll rename the local to product and rewrite the guard as scrollView != null. For Unity objects, != uses the same overloaded equality as ==, so negating an == test is equivalent and destroyed objects are still treated as null. I'm keeping the comparison rather than switching to ?. or pattern matching, because those skip Unity's overload.

The same cleanup applies across sibling UI files, such as the reward-icon loops and the glove and clan popups. There I drop the temporary array copies and cast-to-Component calls in favor of direct foreach. Since only names, the form of the null checks, and the redundant array copies and casts change, no new test is needed. Existing behavior, including scrolling to the first product, should stay the same.